Signature notifications in the administrative-requests service (mail to the next approver, to the request creator, and to the user types notified after a track) go through the general request-mail path. That path needs the acting user, request id, track code and request type, which a plain notification does not use. These mails should simply deliver the given template to the given recipients. Null recipients must be skipped, and nothing should be sent when the template has no body or no recipient is left. This keeps notification sending free of request details.

Today `SendSignaturedMail` calls the private `SendSignatureMail(mail, template, to)` three times. That helper returns early when the template body is null or every recipient is null. Otherwise it builds a `SendCommonMailDto` and hands it to `SendRequestMail`, filling `ActionBy`, `RequestId`, `TrackCode` and `RequestTypeId` from the `SignatureMailDto`. So the `mail` argument is passed in only to supply that request context. It also ties the helper to the instance, because `SendRequestMail` is an instance member. The request-mail path probably does more than deliver, so it still needs a look to confirm nothing depends on those fields being filled for signature mails.

What I want is for the helper to send only the template to the recipients. I drop the `mail` parameter, make the method static like `SendPush` next to it, and call `MailSender.Send(template, to)` directly. I am adding the `BLL.Workflow.Helper` using, which is probably where that sender is reached from. I keep it a private helper instead of calling the sender inline at each call site, so the null filtering and the empty-body guard stay in one place. The three call sites in `SendSignaturedMail` drop the `mail` argument. The push logic and the collection of `usersNotifAfterTrack` stay as they are.

On edge cases, I filter nulls out of `to` first and then require `to.Count > 0` and a non-null `template?.Body`. This matches the old guard: `All` over an empty list is true, so an empty list also sent nothing before. The difference is that the filtering happens once, before the check. Lookups like `GetUserEmployee` or `GetEmployeeByUserType` can return null, so a list of nulls must still send nothing. A null template, for example a missing `sendingEmailTemplate`, must still be a no-op. The first call is also still gated by `NextUserTrackCode > 0`.

A test should check five things:
- A null template or a template with a null body sends nothing.
- A recipient list holding only nulls sends nothing.
- A mixed list reaches the sender with the nulls removed.
- The next-user mail goes out only when `NextUserTrackCode` is positive and a sending template exists.
- The after-track mail goes to the employees resolved from `SendEmailAfterTrackToUserTypes`.

`GetEmployeeType` is being removed from the `EmployeeRepo` partial shown alongside. This file still calls `_unitOfWork.EmployeeRepo.GetEmployeeType`, so I need to check that the method still resolves on `EmployeeRepo`.